Multi-step operations such as the project and workbook migration need one result object that gathers every step's outcome. Today the error list can only take items one at a time, and it has no place for warnings. As a result, non-blocking problems are either dropped or wrongly turn a successful migration into a failure. Callers need warnings reported alongside errors without affecting the overall success.

RetourAvecListErreur keeps a list named Erreurs and builds its messages with Concatener. That method joins only the entries whose IsOperationReussie is false. To merge one aggregate result into another, a caller has to loop over Erreurs by hand. I want to add an AddRange that takes another RetourAvecListErreur and appends its Erreurs. I am keeping it on the base class because any aggregator can use it. Warnings are a different concern. If I put them in Erreurs as more entries, they would take part in the success calculation and in the concatenated messages, and that is exactly the behaviour to avoid. So I am creating a subclass, RetourAvecListErreurEtWarnings, that has a separate Warnings list of RetourAvecErreur. The inherited success logic stays as it is and only looks at Erreurs.

The subclass needs a constructor that seeds it from the IRetourAvecErreur returned by the first step. If that result is already a RetourAvecListErreur, I flatten it with AddRange so it doesn't become a nested entry. Otherwise I pass it to Add. I should check that Add accepts an IRetourAvecErreur, because the RetourAvecErreur<T> change now implements that interface. One edge case is a warning-carrying result passed to this constructor: its own Warnings are not copied, so the migration code probably has to carry them over itself. Tests should check three things: a list argument gets flattened, warnings never make IsOperationReussie false, and AddRange keeps the order of the errors.